The compute button on the tax calculator form is named with a stray trailing "w", `btnComputew`, and so is its click handler. The name looks like a typo and makes the form and its tests awkward to read and search. The button should be called `btnCompute` everywhere, with behaviour, label and layout unchanged.

Right now `FrmComputer` declares `btnComputew`, builds it in the designer setup with Name "btnComputew", text "计算" and TabIndex 8, and wires its Click to `btnComputew_Click`. That handler parses pay and insurance and refuses non-numeric entries. On a negative entry it clears both inputs. The tests find the button by its Name string, so they say "btnComputew" three times. This is a plain rename, not a behaviour change. I'll rename the field, the handler, the Name property, the designer comment, the Click wiring and the Controls.Add call together, so nothing still points at the old identifier. Location, size, text and tab order stay as they are.

The tests look the control up by string, so the compiler won't catch a missed rename. If I change the form and miss a test call, that call will probably fail at run time, or just find no control. So the three `Ui.Click` calls in the compute test must switch to "btnCompute". The expected results stay the same: 325 and 4675 for 6000/1000, the negative-value and non-numeric messages, and both inputs cleared after a negative entry. I should also search the project for any other use of the old name, such as a resource file.